Every call to grabarPedidosTiniValdaLor on a new ADRecepcion leaves its database connection open. Many saves in a row, even ones with no header rows, run out the connection pool. Each save should close its connection whether it succeeds, fails, or has nothing to save.

Today the save method opens a transaction, ts, and commits it only inside the branch that handles header rows. On failure it rolls back and rethrows as an EasyExcepcion. Nothing ever closes ts.Connection. When there are no header rows, the transaction is never committed either, and the connection just stays checked out. Because callers often keep the ADRecepcion objects alive, garbage collection does not hand those connections back, so the pool is drained.

I'll move the commit outside the rows branch, so an empty transaction is committed too. Then I'll add a finally block that closes ts.Connection when both ts and its connection are non-null. The finally block reads the connection after the commit or rollback has already run, so I check it and don't assume it is there. Doing it this way, rather than relying on callers to dispose the object, fixes every caller at once.

The test should create more ADRecepcion objects than the pool holds (the test comment says 100) and keep them all in an array. Each one calls the save with empty order and article tables, and each call must return true. If any connection leaked, the last call would fail waiting for a free connection.